The permission-ID class in VIGILClient.Security only defines ReviewRecordings, so permission checks elsewhere rely on bare numbers. Relay status, quick export, footage range, alarms, live POS and POS transaction search each need a named ID matching what their UI checks, so they stay consistent.

Today this class in VIGILClient.Security names ReviewRecordings as 60, with a doc comment noting that another place checks the same ID. The other features that gate on permissions have no named entry here. That probably means literal numbers are scattered through the UI, and a mistyped number would quietly grant or hide the wrong feature. I'll add one public const int per feature, following the existing pattern, with its own summary saying which UI element checks it. The IDs are 67 for relay output status, 73 for quick export, 10300 for footage range, 10900 for alarms, 11000 for live POS and 11300 for POS transactions.

The values have to match exactly what the server grants and what the live view, main menu, diagnostics tree, alarm search and POS search currently compare against. I still need to confirm each call site uses these numbers, and then point them at the constants. Constants keep the values compile-time, which avoids the risk of an enum cast differing from what the existing int-based checks expect. A test should pin each constant to its number. Each one should also gate the feature it names.